The washer and barber reports fail when an invoiced order in the date range has no payment method. Orders can be invoiced without one, for example an order that combines a general wash and a haircut with both a washer and a barber assigned. When such an order exists, requesting the washer report or the barber report for that period fails instead of returning results. Both reports should still list the order, show its payment method as empty, and count its totals and earnings exactly as they would for a paid order.

Both report builders copy the payment method name into each order row by reading `PaymentMethod.name` straight off the order. In one repository the row is built as `order` from `orden`, and in the other as `orderReport` from `orID`. When an order has no payment method the navigation is null. That dereference throws, so the whole report fails over one order. Nothing else in the row depends on the payment method, so the cause is just that missing null check.

The smallest fix is to use `PaymentMethod?.name` in both places, which leaves `paymentMethod` null on the row. I could substitute a placeholder string, or skip orders without a payment method. Skipping would quietly drop real invoiced work and its earnings. A placeholder would invent a value that clients might mistake for an actual method. A null keeps the row honest and serializes as JSON null. The earnings calculation that follows each assignment should not care about the payment method, so it needs no change. I should still check whether other reports read `PaymentMethod.name` the same way.

For the test I extend the existing washer-report scenario with a fourth invoiced order. It has a general wash and a haircut, uses the same washer plus `n.Barbero`, has no payment, and is marked Facturada like the others. The washer report should then list three orders. Its service total grows by 45000, what the washer earns grows by 13500, and the profit grows by 31500, alongside the existing figures. I also call `api/Reports/ReportBarberos`. I expect the barber to have exactly this one order, with `paymentMethod` of kind Null and `total_ganancia` of 27000. That pins down both that nothing throws and that the order earns as a paid one would.